The project's partial modules declare the same public members in several files: FormMain, t, NL and qbErrNotInVer each appear more than once. That gives "already declared" conflicts and leaves it unclear which copy is the real one. Each shared global should be declared exactly once, with the same value everywhere.

In this part of aIIFImporterM, TheRefNo, TheName, TheDate, DoingCMAppliesBol, SpecCMName, bStop, RPDoing and FormMain are declared at module level. Another aIIFImporterM file also declares FormMain. Because partial modules merge into one type, the two copies clash. The same thing happens in CommonM with t and NL, and in qbCommon with qbErrNotInVer. Some of the other globals in CommonM are probably declared elsewhere too, or are no longer used. I'd rather delete the repeats and keep one home for each name than rename them or make some Private, because callers across files rely on them as shared state.

Before deleting, I need to confirm that every removed name still has exactly one declaration somewhere in the project. The doc comment here says CreditMemoAddSubIIF writes TheName and ReceivePaymentAddSubIIF reads it. That only works if both routines still reach the same field. That comment block will sit with nothing under it, so it may need to move with the fields.

The way types and values are written differs between copies. qbErrNotInVer is typed Integer in one file, Int32 in another and left untyped in a third. NL is vbCrLf in some copies and vbNewLine in another. The copy that survives must keep the same value. The check is that the project builds cleanly and that t, NL and qbErrNotInVer still evaluate to tab, CRLF and -2147220725.